The tests drive ONYX's tray icon and message boxes through helpers that live privately in the update tests, and they open the tray menu and then press Down four times and Return. That keyboard path is fragile, because a menu window that is not viewable takes no keys. The helpers are also not reachable from the desktop tests, which need the same tray menu, message box and window geometry handling. The update tests kill their program but leave the browser it started running. I want one shared, dependable way to pick a tray menu item, answer a message box and shut a test's program down cleanly.

Today the update tests find the tray icon by matching the tint2 panel's single child in the `xwininfo -root -tree` output. They right-click its centre, wait two seconds, and send Down four times and Return. Their private message box helper searches for any window named exactly ONYX, including hidden ones, and always presses Return. The service tests keep their own copies of the xdotool wrapper, the `Geometry` reader and an `End` that kills the program and then pkills anything whose command line contains the data folder. So there are two sets of helpers, and only one of them cleans up the browser profile processes. I want to move all of these into `Programs` so that both test classes share them.

The keyboard navigation is the real weakness. If the menu window is not focused or not viewable, the keys go nowhere. I'd rather click the item. To find the menu, I take the set of visible top-level nameless windows before the right-click and wait for one new window to appear after it. After a short settle I then read that window's geometry and click the row. Mono's menu rows are 22 px high inside a 2 px margin, so row n's centre is at Y + 13 + 22n. For the last row I use Y + HEIGHT − 13, so a caller can pass -1 without knowing how many items there are. "Check for updates" stays at index 3, the fourth item. Clicking at a computed point is probably more dependable than waiting for focus, but it does tie the test to that row height.

For message boxes I add `--onlyvisible` so that a hidden leftover window named ONYX does not match, and I let the caller choose the key instead of always sending Return. Because the key becomes the first parameter, the second update check has to pass `previous:` by name. `End` checks `HasExited` before calling `Kill`: in the second update test the program exits on its own to install the update, though on .NET 10 killing a process that has already exited would not throw. So the update tests can use `End` and pass their data folder, so the stray browser is cleaned up there as well. The service tests then just call into `Programs`.

Separately, `Service` gains an optional deferred `Start`, probably for a test where the program starts before the service. That means `process` becomes nullable and `Dispose` has to tolerate it never having been set. Tests should confirm that the update flow still reaches both message boxes through a clicked menu item, that the second program's self-exit does not break cleanup, and that the desktop tests still find their window geometry through the shared helper.